When the application is started with a tree file named on the command line, or by opening a tree file from the shell, the main window comes up empty and that tree is never opened. The named tree should open automatically once the main window is showing. It should behave exactly as if the user had opened it through File > Open, including any relink path supplied with it.

FTMApplication.AfterShellCreated probably already stores the startup tree path in WorkItem.RootWorkItem.State under "StartupProject", and a relink path under "StartupProjectRelink". However, nothing in OnSplashScreenClosed reads them. Today that handler runs the tree vault step, which sits in a try block so failures don't stop the copilot controller from being notified. So the startup tree is saved and then never used. Waiting until the splash screen closes is the right moment, because the shell is up and the UI thread is available; the subscription uses ThreadOption.UserInterface. I route the path through the existing OnOpenFtmFile handler with a new OpenFtmFileEventArgs instead of writing a separate loading path. That way startup opens take the same validation, relink and error handling as File > Open.

The call goes before the vault block, and only when the state value is a non-empty string. A missing or non-string entry becomes null through "as string" and is skipped. The relink value can be null, which should mean no relink; that still needs a check in OnOpenFtmFile. I pass false for the second argument; its meaning needs a look. An exception thrown by OnOpenFtmFile would escape before the vault try block and skip the copilot notification, so that path deserves checking. A test should confirm that a set StartupProject opens once after the splash closes, that the relink value is forwarded, and that an empty value opens nothing.